The action tests (J14–J18) construct every talent in place: each test calls Talents.Prefab, adds actions by hand, and sets scaling and fields inline. Summons are assembled component by component, and the GameAssets service is configured inline too. As a result the tests check configurations the game itself may never ship, and the same talent can be defined differently in different test files. I want these tests to give the game's own talent prefabs by id, to summon allies from their real prefabs, and to use the gameplay scene's real assets. That way the tests check what a run actually offers.

Right now every test in this file writes its own talent. "fury" becomes an OnHit prefab with a DamageModifierAction at 50 percent. "brothersinblood" gets a BrothersInBlood action plus a Hitbox added by hand. "bonuses" stacks five damage modifiers and a RemoveTalentAction. "nightkit" adds seven actions. The local Scaled helper overwrites the scaling list. Services() fills a GameAssets with freshly created damage, heal and shell number prefabs. Summon() builds an ally from scratch. It adds Stats with the combat stats and MoveSpeed, a kinematic Rigidbody2D, Animator, SpriteRenderer, Hurtbox and Health with managedDeath off, then TOSTalentProxy and Ally, and toggles the object's active state around the setup.

The problem is that these are hand-written copies of the talents. Nothing links them to the talents the game registers in ScarletDatabase and stocks into the Shuffler's pools. A test can pass against a talent the game never offers. The same id can also mean different things in different files. For example, TalentTests sets up "ward" with its own refresh and time settings, while this file hands "ward" to an enemy as a bare prefab.

The talent catalogue now builds every talent once per world and returns it through TalentCatalogue.Get(id). So each test here can give Prefab("fury"), Prefab("sharpedge") and so on, with a one-line local Prefab helper matching the one in the other test files. The values the assertions depend on must now come from the catalogue. That covers the scaling lists that Scaled used to set, the hitbox aliases, and the numbers such as 25 percent drain, 50 percent glass cannon and the retaliation figures. I need to check that each catalogue entry matches what the test expects. If an entry differs, the test's expected numbers are wrong for the game, and I fix the test rather than the catalogue. I considered keeping Scaled and applying it on top of the catalogue prefab. I reject that because it would change a shared prefab for the rest of the world and bring the duplication back.

For summons, Summon() will instantiate World.AllyPrefab(intlID, hp: hp). It then sets the follower idle and registers the ally with ScarletSummonManager.AddSummon. It returns the ally's TOSTalentProxy through GetComponent, since the proxy is no longer a local variable. I need to confirm that the ally prefab carries the same components the old hand-built version did, and that it really has a TOSTalentProxy. Services() will call RunScene.Assets() instead of configuring GameAssets inline, so number prefabs come from one place. I still need to check that RunScene.Assets() leaves GameAssets disabled the way the old inline setup did.

There is an edge case with shared instances. Because the catalogue hands out the same Talent object for an id, Give must copy it rather than mutate it. Tests that give "bleed" twice or loop over id arrays depend on that. The catalogue resets through PlayerLoop.AddReset, so each new world gets fresh prefabs. Another edge case is an unknown id: Get throws KeyNotFoundException, which fails the test loudly instead of silently building a new talent.

The assertions stay the same and are what pin this down. That includes fury's increase and the 500 − 20 − 15 on the enemy. It includes limiar raising max HP to 750 then 1000, and glass cannon bringing it to 250. It includes vigor reaching 660, the shells of 150 and 75 from aegis and sharedward, and darkpurpose healing the hero to 280. Each test must also still end with World.None(errors), so it fails if a catalogue prefab logs errors when it is given.